The co-authoring extension library has moved from its old namespace to SolleNix.Extension.CoAuthor. Its access-right enum now uses DenyAll, Read, ReadWrite and FullControl in place of the older names, so the document wrapper in the command utilities no longer builds against it. The wrapper needs to work with the updated extension. Its access-right conversion should give the same meaning under the new names. It should also expose the workspace object a document lives in, not just the workspace's name, as the extension's document contract expects.

The wrapper imports the old co-authoring namespace. ConvertAccessRights maps WSAccessRights onto the IWAR_* members: Edit goes to IWAR_EDIT, Download to IWAR_DOWNLOAD, View to IWAR_VIEW, and anything else stays IWAR_NONE. The enum in SolleNix.Extension.CoAuthor now defines DenyAll, Read, ReadWrite and FullControl, plus the aliases ReadOnly and Denied. The IWAR_* names are probably gone, so I switch the using directive and remap the values. Edit becomes ReadWrite and the default becomes DenyAll. Download and View both collapse to Read, because the new enum has no separate download level. That is a real loss of distinction, and anything downstream that told download apart from view needs a look. I use the primary names rather than the ReadOnly and Denied aliases, so the wrapper uses one spelling per value. The comment saying other values map to none still holds with DenyAll.

The extension's document contract probably now expects the workspace itself next to WhereUsedDescription. So I add WhereUsed returning _wdoc.Workspace, typed as object, so the extension does not depend on the WorkSite object types. Both REST lookups, the one on the current document and the one that resolves a coauthoring document, declare restQuery as IWRestQuery instead of the concrete WRestQuery. The fluent Add calls probably return the interface type, and declaring the interface also keeps GetDocuments' parameter type satisfied.

Every other file in this project that imports the old namespace needs the same using change. One constructor needs a global:: prefix on daldaTia.iwObjects.WContextItems to avoid a name clash. A test should pin the four-way access mapping, including an unknown value falling through to DenyAll, and check that WhereUsed returns the wrapped document's Workspace.